The configuration wizard has no way to reach the amplifier. Its pages need to write the six input sensitivity steps, pick which front (FL, FR, RL, RR, CN, SB, SL, SR) feeds the de-equalizer meter or end the analysis, and read back the meter's band levels in dB. Without this, the wizard cannot measure or set the device while the user walks through setup.

The Message class already wraps device exchanges through Send, which builds the packet, writes it and returns the reply. It returns null when there is no device, the device is busy, or the reply does not echo the opcode. What is missing are wrappers for MSG_SENSITIVITY, MSG_ANALYSIS_SETUP and MSG_DEEQ_CURVE_METER, which the wizard host window dispatches to. I'll follow the existing pattern. The two writes return whether Send got a reply. Sensitivity passes its byte array through Array.ConvertAll to objects so each step goes out as one byte. Analysis setup sends a single byte, where 0 ends the analysis.

The meter read is the delicate part. The reply echoes the opcode, so the levels start at reply[1]. There are DESettings.DEEQ_METER_LEN of them, each a signed byte cast through sbyte so negative dB survives. On no reply I return false and leave meter null, so an offline wizard page sees no signal rather than zeros. I should check that Send's reply is long enough for the meter length, since a short reply would throw. A test should pin down that a 0xFF byte decodes as -1 and that a missing reply gives false and null.